In the fatal-error branch of the web access error handling, the local that collects the actions to run when the error dialog closes has a misspelled, unclear name, "deligate". The variable should be renamed so its name says what it holds. Behavior must stay exactly as it is. The goal is to make this error path easier to read and maintain.

When a fatal error is not handled by the caller's own handler, this branch builds a single Action. That Action first calls the request's response-error delegate, if there is one, passing ServerType. Then it clears m_WebResponseQueue, and FatalErrorCloseDelegate is combined onto it. If m_DataUpdateFlg is set, a call to ExternalBrowser.LaunchAppDownloadPage is appended and callerID becomes WEBACCESS_DATAUPDATE. The result goes to NetworkExceptionDialog.Request. The local is named "deligate", which is both misspelled and vague. I'm renaming it to closeDelegate, because it is the callback chain the dialog runs on close. This matches the other readability renames going in alongside it, such as typeName, nameBytes and wait.

This is purely a rename of a local in one scope, so the order of the multicast invocation must stay the same. The response-error callback and the queue clear run first, then FatalErrorCloseDelegate, then the optional download page launch. The maintenance branch between the two spots probably doesn't touch this variable, but I'll check that every use in the block is renamed. A test would pin down that the close callbacks run in that order for both the fatal and the data-update cases.